The account clients each carry their own small null-session guard. AccountClient wraps every call in a private SendAsync helper that only checks the session for null before passing it to the shared endpoint. AccountContentClient has its own RequireSession helper doing the same thing. Two copies of one rule can drift apart, and they make the two clients read differently even though both call the same endpoint. I want one shared session check that both clients use, and both should call the endpoint directly in the same way. Behaviour must stay the same: a null session still throws ArgumentNullException.

Today every public method on AccountClient, and the private RequestActionAsync and confirmation helpers, goes through a private generic SendAsync<TWire, TResult>. That method checks `session == null`, throws `ArgumentNullException(nameof(session))`, and otherwise forwards path, session, body, converter and token unchanged to `endpoint.SendAsync`. The wrapper adds nothing else. AccountContentClient already calls `endpoint.SendAsync` directly and passes the session through its own `RequireSession`. So one rule, that a session must be present, is written twice in two different styles.

The rule itself is fine. The problem is where it lives. AccountWire is already the internal static home for helpers both clients share: FormatTimestamp, ToPlayer, ParseEnum, ToOptionalAction, and the error mapping its doc comment says serves "the account clients and the auth client alike". A `RequireSession` there that returns the session or throws `ArgumentNullException(nameof(session))` fits that file. It also keeps the expression form AccountContentClient already uses, so both clients read the same way at the call site.

I could keep AccountClient's private SendAsync and have it call the shared check. That would leave an extra layer that exists only to hold one null check. The content client shows the direct style works well enough: `endpoint.SendAsync<TWire, TResult>(path, AccountWire.RequireSession(session), body, convert, token)`. So I'm removing the wrapper and writing the explicit type arguments at each call, as the content client does. Inference would probably cope in some places, but the lambdas make it fragile. Explicit arguments also match the existing style.

The edge case to watch is when the throw happens. With the wrapper, the null check ran synchronously inside SendAsync, before the endpoint call. With `RequireSession(session)` as an argument, it is evaluated before `endpoint.SendAsync` is entered, so it still throws synchronously from the public method. It does not surface through the Awaitable. The parameter name also stays the same. Because the helper's parameter is named `session`, `nameof(session)` inside it still yields "session". Callers that check `ParamName` see no difference. GetDestructiveActionStatusAsync passes a null body to make a GET, and that path still goes through the check. Only the body is null there, never the session.

Everything else in AccountClient has to move together. That covers bootstrap, profile update, cosmetics, cancel, status, the request-action helper and the confirmation helper. Each switches to the endpoint call with the shared check, and then the private SendAsync can go. In AccountContentClient every `RequireSession(session)` becomes `AccountWire.RequireSession(session)`, and its private copy is deleted. Its `RequireText` checks are a separate concern and stay. I still need to grep for other callers of either private helper, and to check whether `using System;` is still needed in AccountClient. It probably is, for FormatException and Serializable.

Tests should pin that each public method on both clients throws ArgumentNullException with ParamName "session" when given a null session. They should also check the throw happens at call time, before any request is built or sent. A second check should confirm that a valid session still reaches the endpoint with the same path, and that the status call still goes out as a GET.